When the cleanup script tears down particle system children, the texture used by their material is never released. The material is destroyed first, so its main texture can no longer be reached through it. Both the texture and the material should be freed, so cleanup stops leaking texture assets.

In DestroyMeshAndMaterialScript, for each child with a ParticleSystemRenderer whose renderer has a material, the code first calls DestroyImmediate on renderer.material with allowDestroyingAssets true. It then reaches back through renderer.material to destroy mainTexture. Once the material is gone, that second lookup no longer yields the original material, so its texture is probably never destroyed. The fix is to swap the two calls: destroy the main texture while the material is still alive, then destroy the material. I prefer this to caching the texture in a local first. It keeps the code's existing style and is the smallest change that makes the order correct.

A material with no main texture probably passes null to DestroyImmediate. That needs a look. The later step that sets the mesh to null stays as it is. Other branches of this script that destroy a material before its texture probably have the same ordering problem and need checking. A test should confirm that, after cleanup, both the particle material and its main texture have been destroyed.